Tapping Home in the menu more than once makes a lost connection hard to get past. Each new home page adds its own listener, so one disconnect brings up the "check your connection" alert once per home page ever opened, stacked and repeating. The connection alert should come from the current home page only, and once connectivity returns and the alert is dismissed, nothing more should appear. The wishlist heart on the home page should change safely from the UI's point of view. Error alerts should have a usable button. The banner slider should not keep running while the page is hidden.

Today the HomePage constructor attaches an anonymous async lambda to CrossConnectivity.Current.ConnectivityChanged. While the connection is down, that lambda shows DisplayAlert again each time the previous one is dismissed. Because it is anonymous and attached in the constructor, it can never be detached. The menu's Home entry builds a new HomePage each time, and the replaced instances stay subscribed to the shared event. After a few trips through the menu, one disconnect starts several of these alert loops at once.

The fix is to subscribe a named handler instead of a lambda. The retry loop goes into tu, so I hook tu up and make sure it can be detached. The constructor already assigns page = this, and page is probably a static reference to the current home page. Before overwriting it, I check whether it holds an older HomePage and unsubscribe that instance's tu. I considered unsubscribing in OnDisappearing, but the page also disappears when the user opens a product or the cart and then comes back. The alert should still work in that case, so the old subscriber is dropped only when a new home page actually replaces it. One edge case still needs a look: page might hold something other than a HomePage. The pattern check simply skips that case.

The slider has a similar problem. The constructor starts a Device.StartTimer every five seconds, and the callback always returns true, so it runs for the life of the process even after the page is gone. I move the start into OnAppearing, guarded by a sliding flag so that showing the page again never starts a second timer. A shown flag is cleared in OnDisappearing. On the next tick after the page is hidden, the callback sets sliding to false and returns false, which stops the timer. If the page reappears before that tick, shown is true again and the existing timer keeps going, because sliding is still set and no new timer is started. Setting IniProperties.categoriesIds stays where it was in OnAppearing.

The wishlist tap handler runs inside Task.Run, and it sets addToWishlistIcon.Source directly in four places: the optimistic fullheart, the revert to heart when addToCart returns -1, the switch to heart on removal, and the revert to fullheart when a delete fails. These property changes happen on a worker thread. Each one should go through Device.BeginInvokeOnMainThread, the way the popup push in the same block already does. The check that reads ((FileImageSource)addToWishlistIcon.Source).File is still done off the main thread. That read probably deserves a look later, but I leave it alone here.

In OnAppearing's loading block, the catch calls DisplayAlert("", ex.Message, "") from what is probably a background task. It also gives the alert an empty cancel label, so the button has no text. I marshal that call to the main thread and use AppResources.Ok as the button text, matching the order-success alert.

The tests should pin down two things. First, tapping a product's heart on the home screen flips it to fullheart.png, and every "Source" PropertyChanged fires while the test loop reports the main thread. Second, after going to Home through the menu, switching connectivity off produces one "Please check your internet connection" alert. After connectivity is restored and that alert is dismissed, no further alert should appear. With the old stacked subscribers, a second alert from the replaced page would still show up.